The handler that shows the Next ERP link code names its local variable for the combined "companyId|publicCode" value `ixverentionToken`. That is a garbled, unclear spelling. It does not match what the value is, and it makes the code harder to read and search. The variable should carry a clear name that says it is the integration token. The user sees no difference: the same token is copied to the clipboard, and the same Arabic and English messages and status appear. This is a readability cleanup only.

Right now the method builds `$"{companyId}|{publicCode}"` into a local called `ixverentionToken`. It then tries to copy that value with `Clipboard.SetText` and catches any exception into `copyError`. Finally it interpolates the token into both the Arabic and English branches of the `msgs.Show` call, choosing between them by `ar`. The name is unclear and does not describe anything. What the value really is, is the token Next ERP uses to link to this company, so I want to call it `integrationToken`. Anyone reading or grepping for the Next ERP integration will then find it.

This is a pure rename of a local variable, so the only places to touch are inside this method. That means the declaration, the `Clipboard.SetText` argument, and the interpolation in each of the two message strings. Renaming in only some of these spots would not compile, so the compiler will catch any use I miss. I'm not changing the message text, the token format, the copy-error handling, or the `UpdateStatus` call, which still reports success when `copyError == ""`. I considered renaming the `Full code` label in the messages as well, but that text is shown to users and translated, so I leave it alone. Nothing outside the method can refer to a local variable, so no other file needs changes. I'll still search the project for the old spelling in case the same garbled word appears elsewhere and is worth fixing separately.

Since behaviour doesn't change, a test should confirm the token is still exactly `companyId|publicCode`. It should also check that this same string reaches the clipboard and shows up after "Full code:" and "الرمز الكامل:" in the message. If that path is mockable, it should cover the copy-failure text path too.